The save keys and unit tags in the game are typed as string literals in many places. GameManager reads and writes keys such as "PLAYER_GOLD", "MY_UNIT_{0}_LEVEL" and "OWN_TEAM_{0}_ID", and the UI and battle classes repeat others. A typo in any one copy would silently split one saved value into two, with no compile error. I want each key, each tag and the starting gold amount defined once and used everywhere. The stored key names must not change, so existing player saves still load as before.

Right now GameManager builds every PlayerPrefs key inline. Startup deletes "BATTLE_RESULT_GO_LEVEL_ID". Unit levels are read and written with string.Format on "MY_UNIT_{0}_LEVEL". The three team slots use "OWN_TEAM_{0}_ID" with i + 1. The Coin property reads "PLAYER_GOLD" with a default of 200 and writes the same key before raising COIN_CHANGE. Trial progress uses "CHAPTER_{0}_TRIAL_HIGHT_LEVEL", and HightLevel uses "HIGHT_LEVEL". Several of these keys also show up in MainUI and BattleResultUI ("BATTLE_RESULT_GO_LEVEL_ID"), in BattleUI ("BATTLE_GUIDE") and in LevelDetialPanel ("NEWBEGUIDE"). Nothing but careful typing keeps the copies in step.

The fix is to route every use through named constants in a shared ConstVar class. GameManager's keys become PlayerPrefs_UNIT_LEVEL, PlayerPrefs_OWN_TEAM_LIST, PlayerPrefs_GOLD, PlayerPrefs_CHAPTER_TRIAL_HIGHT_LEVEL and PlayerPrefs_HIGHT_LEVEL, plus BATTLE_RESULT_GO_LEVEL_ID. The starting gold becomes INIT_GOLD, so the 200 no longer sits inside the getter. I keep string.Format at the call sites, so the format-string constants have to keep their {0} placeholder. I could add helper methods that build whole keys, but that is a larger change than a rename and would make the keys look different from the other plain constants. Plain constants are enough, and every call site stays easy to read.

The main risk is existing saves. Each constant must hold exactly the same text as the literal it replaces. If "PLAYER_GOLD" turned into "PLAYER_COIN", every player would silently drop back to the starting gold. The same goes for the formatted keys: "MY_UNIT_{0}_LEVEL" must still produce "MY_UNIT_5_LEVEL" for unit 5, or saved levels fall back to 0 and then to the default starting level. INIT_GOLD must stay 200. I also keep the fallback values as they are at each call: 0 for unit level, team id, trial level and HightLevel.

The same sweep covers the other files. BattleUI and LevelDetialPanel switch their guide flags to PlayerPrefss_Battle_Guide and PlayerPrefss_Guide. The doubled "s" in that prefix is unclear and worth a second look before it spreads further. MainUI and BattleResultUI switch to the shared BATTLE_RESULT_GO_LEVEL_ID. BattleManager and BattleTest switch their unit tags to OWN_ATTACK_TAG, OWN_ATTACK_BUILDING_TAG, ENEMY_ATTACK_TAG and ENEMY_ATTACK_BUILDING_TAG. Those names need care. OWN_ATTACK_TAG must equal "Enemy", and it is also what enemy units get as their gameObject tag. ENEMY_ATTACK_TAG must equal "Knight", and own units get it as their gameObject tag. The building tags must be "Enemy Castle" and "Player Castle". These names read oddly where a tag is assigned rather than used as a target, so the values have to be checked against the scene tags. In BattleTest, unit1 keeps its tag "test". Other files probably hold more of these literals and still need a search.

I leave the behaviour in GameManager alone. The team add and remove loops, the UnitLevelDic update, the COIN_CHANGE event argument and the startup delete of the result key all work the same as before. Only where the strings come from changes.

A test should pin the constant values to the old literals: "PLAYER_GOLD", "HIGHT_LEVEL", "BATTLE_RESULT_GO_LEVEL_ID", "MY_UNIT_{0}_LEVEL", "OWN_TEAM_{0}_ID" and "CHAPTER_{0}_TRIAL_HIGHT_LEVEL", plus 200 for the starting gold. It should also seed PlayerPrefs under the old literal keys and check that Coin, HightLevel, a unit level and a team slot read those values back. A second check should cover the tag values "Enemy", "Knight", "Enemy Castle" and "Player Castle", so battle targeting keeps working.